The rule for stepping one level up the element tree is written out separately in several places: the visual tree for visuals, the logical tree for non-visuals such as a Run in a cell's text. The copies have drifted. The mouse-over row lookup in the result grid checks only for Visual and ignores Visual3D. I want one shared rule so every ancestor walk climbs the tree the same way.

Right now the ancestor loop in ResultWindowHelper picks VisualTreeHelper.GetParent for a Visual or Visual3D and LogicalTreeHelper.GetParent for anything else. The single-step lookup that skips its start element repeats that check inline. The loop that walks up from Mouse.DirectlyOver to a DataGridRow or DataGridCell has its own copy, and it tests only `is Visual`. So a Visual3D there would be sent to the logical tree. I'll move the check into one public static helper, GetParentStep, in ResultWindowHelper and call it from all three places. That fixes the drift at its source; patching the third copy to add Visual3D would leave it free to drift again.

The helper takes a non-null DependencyObject. The ancestor loop and the mouse walk already guard against null. The single-step lookup passes `child!`. A null there still ends up in the logical-tree branch, exactly as the inline expression did, so its behavior doesn't change. Tests should cover three things: a Run inside a cell reaches its DataGridCell, a Visual3D steps through the visual tree, and a null start still gives null from the ancestor loop.